The parameter names for resolving a strategy value from bar history are ambiguous. "barIndex: 0" reads like a position in the loop rather than how many bars to look back. The indicator-cache argument name is also inconsistent. Callers and comments should say plainly that a value is taken from the history ending at the current bar.

Right now, when the signal evaluator records per-bar values, it calls StrategyConditionEvaluator.ResolveValue with barIndex: 0 and indicatorCache. The comment there has to explain that a 0 passed for every bar does not mean the loop's bar index. It only means whatever ResolveValue treats as offset 0 on the history ending at the current bar. A comment that has to correct what the argument name suggests is the real problem. I am renaming the parameter on ResolveValue to lookbackBars and the cache parameter to cache, so the call site says what it does. The comment can then shrink to the plain statement that the lookback is 0 and the values come from the current bar's history.

Behaviour should stay the same. The same value, history and caches are passed, and values that cannot be resolved are still omitted. Because the call uses named arguments, every other caller of ResolveValue that uses barIndex or indicatorCache by name will fail to compile until updated, so those call sites need a sweep too. Existing tests on recorded values should keep passing unchanged. A test that a lookback of 0 reads the latest bar would pin the meaning down.